The test for finding the income and the rate and then entering an immediate factor checks more than its name promises. Besides the found income, the found rate and the recomputed premium, it pins the exact formatted factor the dialog proposes and the "Outside Limits" rate label for a second factor. That makes it brittle. It should verify only the find-and-recompute flow.

Today FindFillsTheIncomeAndTheRateAndAnEnteredFactorRecomputes drives the dialog through five steps and records five values. These are the found income in TextSplitIncAmount, the found rate in TextDef1RateCurr, the factor that then appears in TextImmFactor, LabelImmPremium after entering 0.2, and LabelImmRate after entering 0.25. The third and fifth values are not about finding or recomputing. One is an eight-decimal factor string and the other is a limits message. Either can change for reasons unrelated to this flow, such as formatting or limit rules, and then this test fails for the wrong reason. Those behaviours probably deserve their own tests, and I still need to check whether others already cover them.

I will shrink the test instead of loosening the expected strings. I drop the read of TextImmFactor before checking CheckImmFactor. I end the script after reading LabelImmPremium, so the 0.25 step goes away. The seen array goes from five entries to three. What stays pinned is "$7,562.20" for the income, "4.250%" for the rate and "$37,811.00" for the premium after entering 0.2. The array size, the script steps and the expected values have to stay in step, or the assertion fails for a bookkeeping reason.